There is no way to see the advance payments made to employees over a period. Users need a report that lists the advances paid to employees between two dates, filtered by branch. From each row they should be able to open the payment itself. After an edit, the report should refresh to show the current figures. Today the only way to check advances is to open the individual payment entries one at a time.

The advance-payment data class already has other methods ending in "return decResult". I still need to confirm whether any of them returns a period listing; I don't believe one does. A new report form needs to get rows from the database by from-date, to-date and branch. I'll add AdvancePaymentReportFill. It calls a stored procedure named AdvancePaymentReportFill with @fromDate, @toDate and @branchId and fills a DataTable. The procedure is new and still has to be written in the database scripts.

I'm keeping the same shape as the sibling report fills that are being added elsewhere: Tax, Salary, Attendance and Stock. The connection opens only if it's closed. Errors go to DravitroMessage. The connection closes in finally. On failure the method returns an empty table, so the form gets no rows instead of an exception.

The form will take the dates from pickers bounded by PublicVariables._fromDate and _toDate. The branch id is passed as VarChar with no length.

Tests should check these things:
- Only advances inside the date range are returned, and the boundary days are included.
- Other branches are excluded.
- An error returns an empty table.